Across the forms, the Enter-key handlers test for the bare number 13, written sometimes as an int and sometimes cast to char. Readers have to know that 13 means Enter. The checks should state plainly that they mean the Enter key, in one consistent style, with Enter behaviour unchanged.

Here the party, dtpFrom and dtpTo KeyPress handlers compare e.KeyChar with the literal 13 to walk focus from party to chbPendingOnly, from dtpFrom to dtpTo, and, from dtpTo, to rebuild the grid. Other forms do the same thing. Some write 13, some write (char)13, and one comment even has to explain that character 13 is Enter. None of this is a bug, since char 13 is carriage return, which is what KeyPress delivers for Enter. The cost is readability and inconsistency. I'll compare against (char)Keys.Enter everywhere. Its value is 13, so behaviour is unchanged. I prefer it over a local constant because it needs nothing new, and over '\r' because it names the key.

Every KeyPress handler in the project that uses 13 should switch together so the style stays uniform. There are probably more in files I haven't opened yet, so I'll search for "KeyChar == 13" and "(char)13". No logic moves, so a quick manual check is enough. Pressing Enter in dtpFrom should still move focus to dtpTo, and pressing Enter in dtpTo should still rebuild the grid.